Custom table nodes cannot tell which column they are measuring or painting a cell for; they only get the cell's index and value. That makes column-specific drawing or sizing awkward. A node also cannot change how a click selects it, because the table's Ctrl/Shift behaviour always applies. Creating a node without giving a height should be possible too. Existing node subclasses must keep working unchanged.

Right now `Node(float height)` sets `Height` and subscribes `Children_ListChanged` to `Children.SuspendableListChanged`, and the doc comment says DisposeEvents removes that subscription again. I want a parameterless constructor. So I move the subscription into it and chain the height constructor to it with `: this()`. That way the event is hooked exactly once whichever constructor runs, and I don't copy the line into both. The existing comment ends up on the new constructor and gains a note that the height stays 15 DIP. I still need to check that `Height` really defaults to that value. `Node(string text, float height)` probably chains to the height constructor, which I should confirm, so it keeps subscribing once.

For column awareness I could change the signatures of `MeasureCellSize` and `PaintCell`, but that would break every subclass that overrides them today. Instead I add virtual overloads that take the `Column` and whose default bodies forward to the old ones, passing `cellBound.Size` for the measure case. The table then calls the new overloads, and old overrides are still reached. The selection hook returns a nullable `TableSelectionMode`, where null means the table's usual Ctrl/Shift handling, so the default changes nothing. Other files have to change as well: the table's measure, paint and click paths need to call these members and honour a non-null mode. Tests should check four things. A subclass that overrides only the old `PaintCell`/`MeasureCellSize` is still invoked. The paint return value still decides whether the table draws the value as text. A node built with `new Node()` reacts to child list changes exactly once. A null selection mode behaves as before.